The local HTTP server fails on ordinary form posts: a urlencoded body that repeats a field, or has a field with no "=value" (for example "labelId=x&labelId=x&confirm"), makes the request fail instead of reaching the page. Ranged reads of chunked AV files with an explicit range end can also return the wrong number of bytes, and streamed responses can arrive out of order or corrupted. These requests should work and deliver exactly the requested bytes.

The POST parser splits each pair on '=' and reads singleParse[1] directly, so a bare key like "confirm" throws an index error. It then calls postData.Add, which throws on a repeated key. Browsers and clients send both shapes legitimately. I will treat a missing value as an empty string before url-decoding, and assign by index so a repeated field keeps its last value. I am not collecting all values into a list because postData maps each key to one string, and the pages probably expect that. The test should post repeated labelId plus a valueless confirm to collection.move.php and expect status "ok", then check that the move took effect.

In the chunked AV read with a range end, the overflow check and safeLength disagree. The check adds AV_DIGITS_INFO and dataHeaderSize terms. safeLength subtracts one of those groups and adds the other because of how its parentheses sit. So the truncation length does not match the condition that triggers it. I will base both on lastRead + requestRangeStart - 1 as the current position, so safeLength becomes requestRangeEnd - requestRangeStart - lastRead + 1, the exact remainder up to the inclusive end. The existing guard that keeps safeLength above zero and below buffer.Length stays as it is.

The write loop calls WriteAsync and FlushAsync without awaiting them, then reuses buffer for the next read. Writes can overlap, or send data that has already been overwritten. Switching to synchronous Write and Flush keeps the loop's ordering without making the method async.